The design pane's methods that forward changes to the view (reparenting, deleting, selecting and property updates) each repeat the same boilerplate: skip when there is no view, mark the pane as driving, call the view, and always clear the mark afterwards. This is easy to get wrong when a new forwarding method is added, and one slip would echo the view's events back. I want that rule written once so every forwarding method follows it the same way, with no change in behaviour.

Today SetParentControlView, DeleteControlView, SelectControlView and UpdateControlPropertyView each return early when view is null, increment driving, call into the view inside a try, and decrement driving in a finally. The counter is what keeps the view's own events, raised during these calls, from being sent back. Each copy is correct, but four copies of the same guard invite drift. I'll pull the guard into one private helper that takes an Action, checks view, and wraps the call in the increment, try and finally. Each method then keeps only its own pre-conditions: the -1 empty-collection check for reparenting and the rootId check for deletion.

An anonymous delegate fits better than separate helpers per call shape because the calls differ in argument count and return nothing. The one subtle spot is SetParentControlView: it has an early return inside the newControls branch. Inside the delegate that return leaves only the delegate, and since nothing follows the view call, the effect is the same. Moving the null-view check after the -1 and rootId checks changes nothing, because both paths simply return. The helper relies on the Action type from System, which is probably already imported, but that still needs a look.

Tests should pin down that with a null view each method does nothing, that a -1 control id and the root id are ignored, that events the view raises during these calls are not sent back, and that driving returns to zero even when the view throws.